On machines whose regional settings use a comma as the decimal separator (Spanish locales, for example), the client's descuadre-contable listing and asiento-vs-documento requests send the tolerance with a comma. The server probably can't read it that way, so filtering by tolerance fails or gives wrong results. Tolerance should be sent in a culture-independent format regardless of the client's locale.

Listar and ListarAsientoVsDocumento build the query string with interpolation, and the decimal tolerancia goes in as-is. Interpolation formats with the current culture, so on a client using es-ES or a similar culture a value like 0.01 becomes "0,01". Model binding on the API side probably parses with invariant culture, so it either rejects the value or reads something other than what the user entered. The integer parameters carry no separator, and familias is already escaped, so only the decimal is affected. ListarNCSeguroCaja takes no tolerance and can stay as it is.

The narrowest fix is to format tolerancia with CultureInfo.InvariantCulture at both call sites. Changing the thread culture or adding a shared query builder would touch more than the problem needs. It's worth checking whether other client classes in this file interpolate decimals or dates the same way. A test should run both methods under a comma-decimal culture and assert the request URI contains "tolerancia=0.01". Negative values and zero should format the same way too.